The client cannot log in with a domain, login ID and password. It also cannot register a device for approval, and it cannot tell when the server refuses a device. Users need a working password login, a way to apply for device approval with a message, and clear handling when a device is rejected.

This file holds the request and response shapes for the drive API. It has ApiErrorResponse, plus RefreshParameter, which is the body that TokenRefreshHandler sends to drive/auth/refresh. Nothing here yet describes the drive/auth/login call or the drive/device-applications call. No type gives the inner error object's code either, so a device error such as DEVICE_REJECTED can't be read in a typed way. I'll add small POCOs that follow the RefreshParameter pattern: nullable string properties with JsonPropertyName camelCase names, so they serialize with whatever options the client already uses. LoginParameter carries domain, loginId and password. DeviceApplicationParameter carries deviceApplicationToken and message. ApiError exposes code.

Keeping these as plain DTOs, not building anonymous objects at the call sites, keeps the wire names in one place. The login and device-application calls still need wiring, and that work is probably elsewhere. ApiErrorResponse may need to reference ApiError for the errors field, which still needs a look. I'd like a test that round-trips each body and checks the exact JSON property names. It should also deserialize an error body with code DEVICE_REJECTED and check that the code comes through.